Two smart-scene calls in the v3old implementation get the array sizes wrong. Reading active smart scenes returns only about half the scenes the device reports. Setting local variables with more than 32 values sends a truncated or wrapped count instead of the first 32. Both calls should match what the device actually holds and what the caller passes.

When the active-smart-scene query succeeds, the reply is accepted once Content.Length is at least 4, which implies one 4-byte entry per scene. The result array, though, is sized at Content.Length / 8. That halves the count, so half the scenes are silently dropped, and a reply of 4 to 7 bytes gives an empty array. The fix is to divide by 4. I should check that the loop body reads each entry at offset i*4, probably through a UINT accessor, so the new count stays within the content. The set-local-variables call sizes its payload as 8 + (vars.Length % 33) * 4. Below 33 that is simply the length, but 33 values wrap to zero and 40 become 7. What's meant is a cap at 32, so Math.Min(vars.Length, 32) is the fix. The copy loop already derives its count from the content length, so it follows the new size.

Tests should cover several cases. A reply of N*4 bytes should yield N scenes. Passing 32, 33 and 40 variables should each send a 136-byte content holding the first 32 values. Fewer variables should pass through unchanged.